When a pivot is created for a sprite, the anchor point is taken as local sprite coordinates scaled by the sprite's scale. Effect authors place pivots by window coordinates, so a swinging hand rotates around the wrong point. The anchor should be a point of the window, given in the coordinates of the sprite's parent, and the sprite must keep its original on-screen position.

Today CreateAnchor reads the sprite's localScale and computes the offset as anchor.x times scale.x and anchor.y times scale.y. That treats the anchor as a point in the sprite's own local space. Effect descriptions probably give pivots as points of the window, which is the sprite's parent space. So the offset is in the wrong space and ignores where the sprite actually sits. The hand then swings about a point that drifts with its position and size. I want the offset to be anchor minus the sprite's localPosition, in x and y, with z at 0, and to drop the scale term. The anchor object is parented to tr.parent, so a parent-space point is the natural input. The code after the offset, not in these hunks, probably places the anchor at the sprite's position plus the offset and re-parents the sprite under it. I still need to check that the sprite's localPosition then becomes minus the offset, so it stays exactly where it was.

The parameter comment should say the anchor is in parent, or window, coordinates, and that the sprite keeps its place. Callers that pass sprite-local anchors need a look, because their numbers change meaning. The effects test should pin that after the swing the hand's localPosition is still (760, 120, 60), next to the existing checks on the lowest point and the turn angle. Z is left alone, so the depth has to survive the re-parenting.